The billing form's code still carries three private helpers that reload client, peer and integration-peer data for the selected client. They look unused and are async void, which hides failures. Please drop this dead reload code so the class is easier to read and maintain.

ReadClient, ReadPeer and ReadIntegrationPeer each check SelectedId.HasValue and, when a client is selected, await ReloadClientAsync, ReloadPeersAsync or ReloadIntegrationPeersAsync with the id and true. They are async void, so no caller can await them, and an exception from a reload would surface on the synchronization context instead of being returned. The wider cleanup also drops other async void wrappers elsewhere, such as ValidateSelectedClient and SaveSelectedRecord.

I am deleting all three rather than turning them into awaitable Task methods, because they probably have no callers, and changing their signature would only keep code that nothing uses. The Reload*Async methods themselves stay. Before deleting, I still need to confirm that no event handler, designer wiring or string-based lookup refers to these names. Then a build should pass, and the existing reload paths for a selected client should behave as before.